This file in Siemens.Welrator.PlcLanguages.BlockLogic no longer compiles cleanly. A namespace Siemens.Welrator.PlcLanguages.BlockLogic.BlockInterface now hides the BlockInterface alias for the Lang.BlockInterface.DOLExternal types. References through that alias have to resolve to the intended types again without renaming anything.

The file declares `using BlockInterface = Siemens.Welrator.Lang.BlockInterface.DOLExternal;` at file level, outside the namespace block. In C#, name lookup inside `namespace Siemens.Welrator.PlcLanguages.BlockLogic` checks members of the enclosing namespace before the file-level using aliases. A namespace `BlockLogic.BlockInterface` therefore wins, and `BlockInterface.X` gets resolved inside it. That breaks or misbinds every qualified use of the alias in this file. The alias for `Ident` sits at the same level, but no such collision is apparent for it, so I leave it where it is.

The smallest fix is to move the alias inside the namespace block. Aliases declared there are looked up before members of the enclosing namespace, so the alias beats the sibling namespace. I could fully qualify every use, or rename the alias, but both touch many lines and stay fragile. I'll add a comment explaining the placement so nobody hoists it back. Related files are also moving error codes from `Errors` to `BlockLogicError`. Other files that alias `BlockInterface` at file level inside this namespace probably need the same move. The real check is that the project builds and the alias binds to the DOLExternal types.